Building the output string in the SmartButtons view model crashes when TemplateContent is null, as happens when no template text has been entered. It should instead treat a missing template as empty and still produce the usual "%NAME(...)%" output, so users don't hit an exception.

Right now the builder calls TemplateContent.Replace("\r\n", string.Empty) directly, so a null TemplateContent throws a NullReferenceException. The comment above that call even records this: a null template throws, while a null key only yields "**". That asymmetry is the bug. A user who picks First or Last, or turns on CheckBoxDefineKey, before typing anything into the template should get a usable string rather than a crash.

I'll apply a null-conditional to the Replace call and coalesce to string.Empty. That keeps line-break stripping unchanged for real content and matches how the key path already tolerates null. I prefer this to an early return or a guard that skips building, because the prefix from keyFirstLast and the key part should still appear. I'll update the comment so it says a null template yields an empty template. A test should set TemplateContent to null with Last chosen and confirm no exception and an empty body after "last - ". It should also keep the "{A}\r\n{B}" example producing "%SEG(last - {A}{B})%".